The print code for the fire-safety RTF report refers to the composer's table type through a shortened alias, PrintingTable. That hides the real type name, PrintingTableBase, and does not match it. The alias should carry the type's own name, and the heat and smoke detector tables should keep building as before.

ComponiTabellaRivelatoriCalore and ComponiTabellaRivelatoriFumo each declare a local of type PrintingTable. They fill it with a Caption and a PrintingTableConfiguration. PrintingTable is only a global using alias for Solrozo.Stampa.RTF.Table.PrintingTableBase. The alias is being renamed to PrintingTableBase so that it matches the target type. After that, the old name no longer resolves, and every declaration that uses it has to switch to PrintingTableBase. The target type itself stays the same, so behaviour does not change. Only the spelling at each use site changes.

I keep the alias and do not replace it with a plain using of the namespace. The alias file is the one joining point for the names this print code takes from other modules, and the other entries keep the same pattern. Other files probably still use PrintingTable as well, so I need a project-wide search to catch them all. The build is the real check. Beyond that, a test could confirm that both detector tables still render with their captions.